The main window's navigation tree on the left is empty, so nobody can reach the settings screen for their archive institution or the APE EAG export form from the application. Both exist, but only tests create them directly. The tree should offer a "Vörslustofnun" entry with "Stillingar" and "APE EAG" beneath it. Clicking each should open the matching screen for the logged-in user's institution, and the tests should go through the window the same way a user does.

Right now the designer code for frmGluggi creates m_trwValmynd with a location, size, tab index and HideSelection turned off. It adds no nodes and hooks no events, and m_pnlInnihald next to it never gets any content. uclStillingar and frmApeEAG are only reachable by constructing them in tests. I'm putting the nodes in the designer file: a "Vörslustofnun" parent with "Stillingar" and "APE EAG" children, each with a stable Name (m_nodStillingar, m_nodApeEAG). The click handler can then switch on e.Node.Name, which doesn't break if the display text changes, and tests can find nodes with Nodes.Find. I'm wiring NodeMouseClick rather than AfterSelect. AfterSelect would not fire when the already-selected node is clicked again, so reopening the EAG form or re-showing settings would silently do nothing.

In the code-behind the constructor calls ExpandAll so the children are visible. The settings control is created once, docked into m_pnlInnihald, brought to the front, and given the current user's VörslustofnunID. APE EAG opens as a form owned by the main window. The tests need to open frmGluggi, invoke the handler for a node name, and find the settings control inside the panel, or the EAG form under OwnedForms, then assert the fields are filled in as before. The shared lookup helpers move into one test helper class.